The generated display controls no longer build against the current CANOpenManager types. This control still refers to the old CamelCase enum members (CANErrorCodes.None, CANOpenStatus.Success and Failed, Access.ReadWrite), but the library now uses names such as NO_ERROR, CANOPEN_OK, CANOPEN_ERROR and READ_WRITE. Until the control uses the current names, the display project cannot be built or shipped. The control must behave exactly as before: it reports a failed write, enables the button only for writable parameters, and keeps polling until a read succeeds.

This control writes a serialized value to sub-index 13 of its SDO index through ObjectWrite. It treats any status other than success as a failure and builds an error message from the index and sub-index. Its setup enables ControlButton only when Access carries the read-write flag. Its polling loop seeds a status of "failed" and a link-layer code of "none", then re-reads until the status becomes success, and repeats until value equals 3. Every one of these uses the old enum member names, so this file stops compiling once CANOpenManager exposes its members in upper-case form.

The fix is a straight rename with no change in logic. I map None to NO_ERROR, Success to CANOPEN_OK, Failed to CANOPEN_ERROR and ReadWrite to READ_WRITE. I could add aliases or an extension layer that maps the old names onto the new ones. That would leave two vocabularies in the codebase, and the sibling controls are moving to the new names too, so renaming in place keeps everything consistent. This file already passes the link-layer code to ObjectWrite with out. The other controls still use ref there and need switching to out, and those changes go alongside this one. One sibling text box currently checks a ReadWriteOutput flag. It probably needs a look to confirm that READ_WRITE is the intended equivalent and not a narrowing or widening of which parameters become editable.

There is one edge case. The polling loop's initial status must still differ from CANOPEN_OK, or the inner read loop would never run. Seeding it with CANOPEN_ERROR keeps that true. HasFlag on the Access value should keep working as long as READ_WRITE occupies the same bits as the old member, and that is worth checking in the enum definition. A test should check three things: a failing ObjectWrite still yields the error path; a parameter without the read-write flag leaves the button disabled; and the poll ends once a read returns CANOPEN_OK.